When a scene shows a FeScript screen, such as the save screen, a BGM fade that is already running goes faster than it should. For example, a 240-frame fade ends up at a different point depending on whether the save screen was opened. Fades and other sound timing should run at their own speed whatever screen is shown on top.

Each frame, the main update in this file calls SoundController.Instance.Update(Time.deltaTime) and then CheckAutoClose() without any condition. The flow stack in ModuleDalraDor2 can have a Cs2FlowFeScript on top, which shows a FeScript screen, and that flow probably updates the sound controller itself while it is active. So sounds get two updates in one frame, and a fade moves twice as fast. The fix is to check once, near the start of the frame, whether the top flow is a FeScript flow. I add a small query on the flow manager that reports whether the top of the stack is a Cs2FlowFeScript. When it is, the main loop skips its own sound update and auto-close. I check the top flow only, because only that flow runs this frame. I take the reading before the module updates so the whole frame uses one decision. I also guard against a null DalraDor2 or cs2Player, so scenes without them behave as they do today.

Another option would be to stop the flow from updating sound itself. That seems riskier, because the flow likely depends on sound running while it owns the screen. A test should play a scene with a 240-frame fade from 100 to 0 and open the save screen partway through. It should then check that the bgm01 introloop state at frame 120 matches a run where the screen is never opened.